The gold-transfer, mini tài xỉu and bet-history code in the main page reads badly. Locals are called _dt, _dtb, _goLD, _dltf and aa. The "Đồng ý" tap on the gold-withdraw panel is wired to a handler whose name suggests sign-in/sign-up. Some fields break the m_ prefix convention, and the settings array has an unclear name. Please rename things so the code says what it does: recipient, transfer, history, settings. Also drop redundant casts and conversions. Behaviour must not change, above all for the transfer, which debits, credits and logs history together.

Today the transfer flow builds a strChuyenGOLD named _goLD from the input array. It checks the second password by comparing an MD5 of it against m_clsUsers.sPassword2. It then loads the recipient into a clsUsers called _dt, rejects amounts under 100000 or above the sender's lGold, and inside a TransactionScope debits the sender, credits _dt and inserts a clsLichSuChuyenTien row named _dltf. The code is correct, but the names hide the roles. _dt in this codebase usually means a DataTable, yet here it is a user, and a lichSu object elsewhere. I want each local named for what it holds: _chuyenGold for the transfer, _nguoiNhan for the recipient, _lichSu for history rows, _taiXiu for the game record, and thongBao for the event payload that used to be aa.

The most misleading name is the handler attached to m_vGui_RutGold.DongY_Clicked in both places. It calls btnSignIn_SignUp_Clicked_1, a name that looks like a login button's leftover. The sibling code in other partial files is being renamed the same way. Examples are the menu handlers, M_Iid_taiXiuMini_HienTai becoming m_iId_taiXiuMini_HienTai, and the settings array. So I point both lambdas at a handler named for the panel and its button. The method body itself has to be renamed wherever it is declared, probably another partial of MainPage. I need to check that nothing else still calls the old name.

I considered leaving the lambdas calling the old method and only adding comments. But the rest of the class is moving to descriptive names, and a comment would drift from the code. The fields are different: M_bKiemTraPhienBan and M_Iid_taiXiuMini_HienTai are declared elsewhere. Renaming them means every reference across the partials has to follow, including the socket handler that sets the tài xỉu id. The same goes for ihepdg becoming m_alThongSo.

A few simplifications are only safe under conditions I must confirm. btnMiniGame.IsVisible drops the redundant "? true : false", which is harmless. Removing the "as TaiXiuMiniView" cast before HienAnChucNang only compiles if m_vTaiXiuMiniView is already declared as that type, so I'll check the declaration. Convert.ToInt32((int)o) becomes (int)o, which is equivalent. The riskiest spot is LoadFormDatCuoc. Passing m_alThongSo[37] and [38] without Convert.ToInt64 works only if the array's elements are already longs, or convert implicitly to the parameter type. If the elements are objects or strings, the conversion has to stay. Meanwhile m_alThongSo[28].ToString().Equals("0") keeps the same comparison.

The transfer must behave exactly as before. The guards run in the same order, with the same messages and thresholds. The debit, the credit, the history insert and Complete() stay inside one TransactionScope. The success message still reads the recipient's sFullName and the formatted amount. The recipient lookup in NhapXongTaiKhoanNhan and the history loaders keep their logic too. The id comparison is now against the renamed field, and Load still gets 10 and false when the id matches.

For tests, a transfer between two accounts should show the sender decremented, the recipient incremented and one history row. A transfer under 100000, one above the balance, and one to a missing id should each leave balances untouched. Tapping Đồng ý on the withdraw panel should run the same logic as before. The Tài and Xỉu bet forms should open with the same preset amounts from settings indices 37 and 38. The bet history should load with 10 for the current session and the other path otherwise.